In the Clienti or Risorse grid, pressing Modifica when no row is focused (empty grid or new-item row) should do nothing. Today it tries to open the edit form for a missing client or resource, and may throw. The edit forms opened here also should not be left undisposed after they close.

In the switch on TipoGriglia, the Cliente branch takes gwCliente.GetRow(gwCliente.FocusedRowHandle) and casts it to Cliente. It then builds an XtraFormCliente with it and calls edit(). The Risorsa branch does the same with gwRisorsa and XtraFormRisorsa. When the grid is empty, or the focus is on the new-item row, GetRow returns null. The form is then built around nothing, which probably fails inside the form. I add a null check right after the cast and break out of the case. Checking the row itself covers both situations at once, so I don't need to reason about row handle values.

Each form is only used through edit(), and nothing disposes it afterwards. So I dispose it once the commit or DropChanges decision is made. The UI test for the Clienti tab should press bbModifica with no client in the grid and expect no form to open and no exception.